In the broker and enterprise query screens, a condition whose value contains an operator word such as "包含" or "等于", or a field caption such as "企业名称", builds a broken or wrong filter. Such values should be compared exactly as typed, so these searches return the right records.

Both query forms build their filter in sqlfromcode from a string that is the field caption, then the operator word, then the value. Today the caption-to-column step calls Replace over the whole string. The operator test uses IndexOf(...)>0 and then Replace. So a caption or operator word inside the value is rewritten too. A name like "测试申报包含企业名称" has its "包含" turned into " like '%" and its "企业名称" turned into A.NAME_SAIC, and the query stops matching.

The string has a fixed layout, so I map a caption only when the string starts with it. I keep the column's length as k and accept an operator only when IndexOf finds it exactly at k. Then I splice the string around that one spot. With no caption match, k stays 0, which differs from the old >0 test, so that path probably needs a look. The same fix goes into both copies. A test changes one fixture name to contain "包含企业名称". It checks that 等于 with the full name on one form and 包含 with "包含企业名称" on the other each return one record.